The object properties toolbar has align, distribute and sort buttons, but clicking them does nothing. Users have to look elsewhere for these operations. Each button should open its dialog, owned by the current window, so the choice can be applied to the selected objects.

The toolbar code in TELVIBEX.Window already handles clicks such as CenterObjectButton_Click. That handler reads InteractiveContext.Current and works on the selection itself. The align, distribute and sort buttons have no handlers here. I plan to add three small handlers. Each one opens a modal AlignDialog, DistributeDialog or SortObjectsDialog from TELVIBEX.Interaction.Dialogs and sets the owner with Window.GetWindow(this). That keeps the dialog centred over and tied to the right host window. I follow the pattern used elsewhere for SystemParametersDialog, though that dialog is shown non-modally.

I don't read the dialog result or touch the selection in these handlers. As I understand it, the dialogs apply the user's choice to the selection themselves, which I still need to confirm. Doing that work again here would duplicate it. The XAML probably still needs the Click attributes wired to these handler names. A test should check that each button opens the matching dialog as modal with the correct owner. It should also check how each dialog behaves when nothing is selected.